When a "to" date is given in the ticket search, tickets raised during that day are left out of the results. Only tickets stamped at exactly midnight at the start of that day come back. Users expect the end date to be inclusive, so the search should return every ticket from any time on that day.

Right now the where clause filters with htblticket.[date] <= @dateto. When dtgendtomade is set, @dateto is built from tDateto.Date.AddSeconds(0), which is just midnight at the start of the chosen day. Ticket dates probably carry a time component, so anything logged after 00:00:00 on the end date fails the comparison. I could set the bound to 23:59:59 or add ticks, but that breaks on fractional seconds and depends on column precision. The cleaner fix is a half-open range. I move the parameter to the next midnight with AddDays(1) and change the comparison to a strict <. That covers the whole day exactly, however precise the time is.

The fallback value, DateTime.Now.AddYears(1), stays as it is, and @datefrom keeps its inclusive >= on the start-of-day value. The fallback is only used when no end date is given, and then the where clause has no @dateto comparison at all, so the strict < never applies to it. A test should cover three tickets: one at 00:00 on the end date, one late on the end date, and one at 00:00 on the following day. The first two are returned and the last is not.